Reading an enum value from app settings breaks if the configured text is cased differently from the member name, or names no member at all: an exception is thrown and the caller's default is never used. Matching should ignore case, and an unrecognized value should fall back to the default.

Right now ReadEnumAppSettings passes the string from ReadStringAppSettings straight to Enum.Parse. That call is case-sensitive, and it throws when the text names no member. The existing comment says as much. So a setting like "debug" for a member named Debug, or a typo, raises out of the helper. The _DefaultValue argument only covers the case where the key is missing, because ReadStringAppSettings then returns the default's string. That defeats the point of having a default for a config reader.

I'll use the Enum.Parse overload that ignores case and wrap the call so that any failure leaves val null. The existing "val is T" check then falls through and eValue stays _DefaultValue. I'd normally prefer Enum.TryParse, but T has no struct or Enum constraint here, so it probably won't compile without changing the signature. A bare catch is the minimal fix.

Edge cases:
- Enum.Parse also accepts numeric strings and comma-joined flag names. That behavior stays the same.
- A non-enum T would also throw, and that is now swallowed into the default.

Tests should cover a differently cased name returning the member, an unknown name returning the default, and a missing key returning the default.